The host test for ticket links only opens a made-up acceptance link while nobody is signed in, and checks that the app asks the user to sign in. It never shows that a real link works: one produced by actually sending a ticket, opened in the running program by a signed-in user, and ending on the upcoming show's tickets with the order reflecting the acceptance. I want the test to cover that whole journey, driving the host step by step and reacting to what it prints, so a broken send-and-accept flow fails the test.

Right now the test calls `RunHost`. It starts the host process on a temporary device folder and waits a fixed 8 seconds. Then it writes every command in one batch, waits up to 120 seconds for a single line starting with the awaited text, closes input and returns all output lines. The test feeds it "show" and a fixed link ending in 0123456789abcdef. It asserts that the "open: … handed to Telmevan.Corporate.MainActivity" line is followed by a `SocialLoginPage` screen line. That only covers the signed-out redirect, and with an invented ticket id.

The real flow can't be expressed with that helper. Each step depends on the previous one finishing. The onboarding page has to appear before "No thanks" is tapped. The profile request has to reach the server before "My tickets" makes sense. The send form needs "Seat J12" shown before the recipient is typed. Worst, the link to open is only known once the share e-mail line is printed, so it can't be decided up front. A single awaited string plus a blind 8-second delay is the wrong shape. I could bolt more parameters onto `RunHost`, but reading output back in the middle of the run would still need an interactive object. So I'll replace it with a small disposable `Device` class. It starts the process in the constructor, collects output lines under a lock, and offers `Type` to write commands and `Until` to await a line starting with some text.

`Until` has to move forward through the output, not search from the top. The test waits for `UpcomingShowTicketsPage` after opening the link, and that page may well have appeared already when "My tickets" was tapped. Matching the old line would pass too early. So `Until` remembers the index after its last match and searches only from there. It polls every 100 ms, 1200 times, which keeps the 120-second ceiling. On timeout it throws an `XunitException` listing every line, so a failure shows the whole transcript. The returned line is what the test uses to get the link: the last space-separated word of the "share e-mail to Sam Lee:" line.

Some edge cases. `OutputDataReceived` delivers null data when the stream ends, so I store an empty string rather than null; otherwise `StartsWith` would throw inside the search. `Dispose` closes standard input and waits 30000 ms for a clean exit. If the host hangs, it kills the process tree, so a failing run doesn't leave stray hosts behind. The search and the final dump both take the same lock the output handler uses. The class needs `List<string>`, so `System.Collections.Generic` has to be imported.

The test itself creates the folder and opens the device with `using`. It walks onboarding and logs in with the test account. After the profile request, it opens My tickets, taps "Send ticket", fills in the recipient and sends. It then goes back and opens the link. The renamed test says what it now proves. The existing `finally` cleanup of the folder stays.

The test should pin two things. First, the link taken from the e-mail starts with "telmevan://tickets/AcceptTicket/", so what gets opened really is an acceptance link. Second, after opening it the program lands on `UpcomingShowTicketsPage`, and the shown tree contains a TextBlock "Cancelled Sam Lee" at the expected indentation. That is probably how the order marks the ticket as passed on and accepted. Awaiting that line, not just the screen, makes sure the acceptance actually took effect.